When a player buys an egg, it must always land in the egg list of the nursery the player chose. Today that list's location is worked out by reading the location back off the egg record after the record has already been handed to the map's item store. That makes it depend on what the store does with the object, not on the request. Both the egg's location and the nursery list it joins should come straight from the requested nursery id, so they can never disagree.

The buy command builds a dynamic `egg` object. It sets `location_id` from `args.nursery_id` through `Runtime.toInt` and registers the egg with `map.items.addItemAt("map.dragons.", egg, null)`. Only after that does it build `eggsPath` as "map.items." + id + ".dragons", and the id there comes from `Reflect.field(egg, "location_id")` passed through `Runtime.toString`. It then reads the held list at that path, copies it and pushes the new `eggId`.

The weak point is that second read. By then the egg has been passed to `addItemAt`, which may keep, wrap, copy or change the object. I would need to look at that method to know for sure. Either way, whatever `location_id` holds at that point is what picks the nursery list, and the string form of a field read back from a dynamic object is not clearly the same as the string form of the int I stored.

I plan to parse `nursery_id` once into a local `int nurseryId`. I use it both for the `location_id` field and for building `eggsPath`. That ties both to the request value and drops the read back from the egg. Changing the order of `addItemAt` and the path build would also help, but it still reads a dynamic field and keeps the coupling. Parsing `args` a second time would duplicate the conversion. Nothing else in the method needs to change: the market buy, the state record, and the copy-and-push of the held list stay as they are. A test should buy an egg for a given nursery, with and without eggs already in it. It should check that the egg's `location_id` equals that nursery id and that `eggId` is appended to exactly "map.items.<id>.dragons" for that id.